Some garage tests pass for the wrong reasons. The car-purchase test starts with exactly the price of car 2, so it would still pass if buying a car wiped the whole balance instead of taking off the price. The paint test clicks colour and lock buttons for cars that are not on screen, which a player cannot do. The tests should only take paths a player can reach. They should check that a purchase leaves the correct remaining balance, and that opening Paint shows the colour panel for the car currently selected.

The purchase test wins level 2 five times, checks that Coins is 5000, buys car 2 with Car_Right and Buy, confirms, and expects Coins to be 0 with Car2_Check set to 1. Since the starting balance equals the cost, an ending balance of 0 cannot tell a correct deduction apart from a reset to zero. I'll win one more race so the test starts at 6000 and expects 1000 after buying. That pins the rule that only the price of car 2 is taken. The rest of the test stays as it is: the PurchasedCarPannel on/off checks, and the check that BuyButton stays hidden after moving right and back left.

The paint test has a deeper problem. After clicking Paint it only checks Paint_Pannel, so it never asks which per-car panel is visible. The GarageCode.PaintPannels entries are probably indexed by the selected car. On the first open, with the default car, I'll assert that PaintPannels[0] is on. Later in the test it clicks Car3_Lock7 and then Car1_Lock3 without navigating, and clicks Car2_Color11 before moving right to reach car 2. No player could touch those buttons, because they sit on panels for other cars. The test only worked because the harness can click any object by name.

So I'll make the test walk the way a player does. After the Rims step I click Car_Right twice and then Paint. I assert that Paint_Pannel is on and PaintPannels[2] is on, which proves the panel follows the car index. From there the Car3_Lock7 clicks are legitimate. Where the test used a car-1 lock to reopen the buy-colour dialog, I'll click Car3_Lock9 instead, which belongs to the car on screen. I'll first assert that BuyColorPannel is on and then dismiss it with Buy_ColorPannel_No. I could add a Car_Left pair to get back to car 1, but that adds navigation for no gain. Staying on car 3 keeps the dialog check where the earlier purchase happened.

For the colour change on car 2, I'll click Car_Left once to go from car 3 to car 2, then Paint, then Car2_Color11 and Changecolor 4. The expectations stay the same: Car2_L1 becomes 11, carBody 1 turns black and carBody 0 turns white. Now the click order matches the car on display. One case to watch is whether Paint toggles the panel. The test already clicks Paint twice in a row before Rims_Click and then expects Paint_Pannel off. I need to check that each Paint click I add lands on a closed panel, so it opens rather than closes. After the Rims step the panel is off, so the next Paint should open it. I also need to confirm that the panel is closed again before the car-2 Paint click.

Related tests elsewhere are moving the same way. Some level tests reach the level menu from the garage with GarageCode.Next instead of starting inside the menu, and one sets the Restart1 preference after starting in the menu. The race and ads tests drop hand-built objects and field injection in favour of states the game reaches by itself. The garage changes fit that pattern, and I don't expect other garage tests to need changes for this.

The tests should pin down a few things. Buying car 2 from 6000 leaves 1000. Paint opens PaintPannels[0] for the first car and PaintPannels[2] after two moves right. A visible car-3 lock raises BuyColorPannel. A car-2 colour chosen while car 2 is shown is saved to Car2_L1 and changes the body colours.